The cap controller no longer builds against the updated shared types. The spell-targeting enums have been renamed: the value for affecting only pieces without a character is now one name, and the value for affecting only your own side is now another. Cap physics also now takes its forces as fixed-point vectors rather than Unity vectors. The controller still uses the old enum names and passes a plain Vector2 when it applies a shot. It should compile again, highlight friendly and opponent tokens as spell targets exactly as it does today, and shoot with the same force.

The controller decides which tokens light up as targets when a card is selected. For its own tokens, a selected instant-action spell qualifies if its `affect` is not `Enemy` and its `affectCharacter` matches the token. `affectCharacter` must not be `OnlyCharacter` when `elements.character.idCharacter == 0`. It must not be the "no character" value when the id is above 0. Opponent tokens use the same character split, but exclude spells whose `affect` is the "own side only" value. These rules now refer to `Structs.AffectCharacter.NotCharacter` and `Structs.Affect.Ally`, which no longer exist. Elsewhere, ability code now compares against `Structs.Affect.Friends` and `Structs.AffectCharacter.OnlyGeneral`, so those are the names to use here.

I want a straight rename with identical semantics, not a rewrite of the conditions. It would be tempting to tidy these long expressions into a shared helper, since `AbilityBase.CheckAffect` and `CheckAffectCharacter` encode the same logic. But those helpers take caps, and here the test runs against the selected card's spell data, so I leave the structure alone. The `idCharacter == 0` versus `> 0` split stays as it is. So does the rule that card 21 is only offered to spells. I should double-check that `Friends` really means what `Ally` meant here. In `AbilityBase` it replaced `Me`, so the old names probably collapsed into one "own side" value.

The second break is in the shot. The direction is scaled by `capPhysics.Force` and the size factor as before. `AddForce` now wants a fixed-point vector, so I convert at the call with `ToFPVector2()` and keep all the scaling in floats. The tutorial cap subclass does the same thing. Converting only at the boundary keeps both paths consistent. Any remaining precision difference comes from that one conversion.

For tests, I want to pin down the targeting outcomes:
- an `OnlyGeneral` spell is offered on tokens with id 0 and never on character tokens;
- an `OnlyCharacter` spell is the reverse;
- a `Friends` spell never appears on opponent tokens;
- an `Enemy` spell never appears on one's own tokens.

A shot test should check that the force reaching physics matches the float direction times force and size factor, within the precision of the fixed-point conversion.